When an officer's badge is read on the badge-reading screen, the operator can see the officer's name and employee ID but has no way to record a new qualification for that officer from there. They have to leave and find the officer elsewhere. I want a way to open the qualification editor for the officer whose badge was just acquired. It should be available only while a badge result is on screen.

Right now the badge loop fills lblOfficerName and lblEmployeeID from TagRecord and sets lblStatus to "Badge Aquired". It then leaves tmrMain off so the result stays on screen until ClearScreen runs, which blanks the labels and restarts the timer. Nothing on the screen acts on the found officer. I'm adding a btnNewQualification button. It is hidden in ClearScreen and shown only at the point where RecordFound becomes True, so it can't be clicked before a badge is read or after clearing. Probably the designer file also needs the control added, starting hidden.

The click handler opens frmEditUserQual modally, inside a Using block so the form is disposed, and passes CInt(TagRecord.EmployeeId). I need to check that this form has a constructor taking an employee ID. The CInt conversion throws if EmployeeId isn't numeric. The catch logs it through LogMsg in the same format the other handlers use, so the screen doesn't crash. A test should check that the button is hidden at start and after Clear, shown after a successful read, and that it opens the editor with the right employee.